Missions cannot specify their own soundtrack. A mission entry in the mission database holds its name, chapter, components, fade duration, specification and objectives, but there is nowhere to say what music or ambient sound should play during it. Designers want to choose a music track and an ambience per mission in the inspector.

Each mission entry in MissionDatabase is a serializable class with private SerializeField fields: missionName, chapter, missionComponents, assetsFadeDuration, specification and objectives. Each has a read-only property. None of them refers to audio, so any mission-specific sound would have to be hardcoded elsewhere or looked up separately. I'll add two serialized AudioAsset fields, music and ambience, next to the other per-mission asset data. They get matching Music and Ambience getters, following the existing pattern. That keeps the data authored in one place in the inspector, and it needs an import of Fenralor.Utils.Audio. I'm keeping them as two separate fields rather than a list, because music and ambience are probably handled differently at playback.

Existing serialized entries will load with these fields null. Whatever consumes them, most likely the code that starts a mission, needs to treat null as "no music" or "no ambience" rather than failing. That consumer still needs a look, since nothing here wires the assets to playback. A test should check that an entry with both fields left empty returns null from Music and Ambience, and that assigned assets come back unchanged.